The charting code calls its render device through method names that say nothing about what they do. In the gradient and solid fill routines, building rectangle, cylinder, ellipse and circle geometry, setting up and tearing down a stencil mask, and drawing the result all go through short opaque names. Reading or fixing the masking and fill logic means keeping a private table of what each call means. I want the render device's drawing, clipping, stencil, anti-alias and render-target operations to have descriptive names at every call site, with rendering output exactly as it is today.

Today the two fill routines in this file work in two stages. When useMask is true they build a mask into fill.amyxt: a rectangle from amwbr for square-ish shapes, or an ellipse or circle sector from angcy or angcx otherwise. They then call amwbi(amxbo, 0) and amwbh(fill.amyxt) to start stencilled drawing. Next they build the visible geometry into fill.amyxr. That is angcv for cylindrical gradients, amwbr for linear and solid fills, and angcy or angcx for the radial cases. They draw it with amwbf when fill.amyxr is non-null and close the mask with amwbl. The logic is easy to follow once the names are decoded. Decoding them is the whole problem.

The fix I'm going with is a straight rename on the render device. The geometry builders are amwbr to MakeRectangle, angcv to MakeCylinder, angcy to MakeEllipseSectorDrawData and angcx to MakeCircleSectorDrawData. The stencil calls are amwbi to ClearStencil, amwbh to DrawDataAsStencil and amwbl to DisableStencil. Drawing is amwbf to DrawWithDrawData. The same device is used elsewhere, so the rename has to reach those call sites too. That covers amwbt and amwbu (GetClipRect, SetClipRect), amwcc (DrawCheckBox), amwcm (EnableAntiAlias), angep (InitializeXYDraw), angkr (SetMargins) and amwcp (ClearDataFromStencil). On the render-target side it covers angei, angku, angdl, amuop and amvpd (GetRenderTarget, TextureSizeMatch, CreateRenderTargetTexture, SetRenderTarget, Clear). Every caller has to move in the same change or the build breaks.

I considered adding descriptively named wrappers that forward to the old methods and migrating callers gradually. That leaves two names per operation and invites new code to use either one, which is the confusion I'm trying to remove. A clean rename keeps one name per operation, and the compiler finds every missed caller. I'm deliberately not renaming the fill fields (amyxt, amyxr, amvlw, amyxs) or amxbo in this pass. Those belong to other types and would widen the change a lot. Keeping the scope to device methods keeps it reviewable.

The main edge case is overloading. amwbr has two forms here. One takes a RectangleRD with a double angle and two colours. The other takes an origin and centre PointFloat, float width and height, a float angle and two colours. Both become MakeRectangle, so I need the overloads to stay distinguishable by parameter types and resolve to the same bodies they do now. The casts to float on angle at the existing call sites help with that. The ref parameters (fill.amyxt, fill.amyxr, maskPoints, maskBounds) must keep their ref modifiers and order. Argument order must not move either. In particular the cylinder call passes fill.amyxs, fill.amvlw, fill.amyxs, and the mask and solid paths pass ColorRD.White twice or fill.amvlw twice. I'll also check whether anything looks these methods up by name as strings, for example via reflection or serialization. The compiler would not catch that.

Comments need a look as well. This file still says the masked drawing "is closed by amwbl at the end", and another caller's comment says the clip restore "must stay after amwcc". Both should be reworded to the new names, or they will point at methods that no longer exist.

For testing, the point is that nothing visible changes. A rendering comparison is the most direct check. It should cover solid, linear, cylindrical and radial fills, with and without the mask, at an angle that is a multiple of 90 degrees and one that isn't, and both the centred-origin path and the fixed-origin path. Output should match pixel for pixel against current renders. Beyond that, a clean compile across the whole solution confirms no caller was left on an old name.